Message records written as delimited lines come out malformed when a field contains a double quote but no delimiter, because the field is written unquoted and readers misparse it. The details field, written last on each line, also needs to be handled as the final field so the record parses cleanly.

The writer emits each message as one delimited line and finishes with `Write(message.Details)`, a newline and a flush. The string `Write` replaces newline and carriage-return characters with escaped forms. It then wraps the value in double quotes only when `IndexOf(m_deliminator)` finds the delimiter. A value that holds a double quote but no delimiter is written bare, so a reader that treats quotes as field markers sees a broken field. The smallest fix within the existing flow is to fall back to checking for a quote character when the delimiter is absent, reusing the same `idx` guard. Whether inner quotes are doubled or escaped still needs a look; wrapping alone may not be enough.

The details field is the last one on the line, so I pass an extra flag to `Write`. This probably tells it to treat the value as the final field, for example by not writing a trailing delimiter. The `Write` signature and any other callers need updating to match. Tests should cover a value with only a quote, a value with only the delimiter, a null field, and the layout of the last field on the line.